When an effect is played at a fixed position and rotation, it does not stay at that spot. The pose it should hold moves along with the effect, so an effect that moves itself drifts away from where it was placed. Effects started this way should stay at the given pose. The holder object for that pose should still be cleaned up when the effect is destroyed.

The Play overload that takes a position and rotation creates a temporary GameObject, sets its pose, and assigns it as comp.playAtTransform.transform. This happens after Initialize, because Initialize swaps in a copy of the element's settings. A second Play path builds its dummy the same way. In both paths the dummy is parented to pfb.transform so that it is destroyed with the effect. That parenting is the bug. The effect follows the dummy, and the dummy is a child of the effect, so whenever the effect moves, the dummy moves with it. The pose it was meant to hold is lost. It may even compound frame after frame.

The fix keeps the dummy at the scene root and ties only its lifetime to the effect. I will subscribe to comp.OnDestroyAsObservable() from UniRx.Triggers and call GameObject.Destroy on the dummy there. This needs the UniRx and UniRx.Triggers usings. I could also destroy the dummy from inside EffectComponent. That would spread the cleanup into another class, while the subscription keeps it next to where the dummy is made. I will also update the comment so it explains why the dummy is no longer parented. A test should check two things: an effect played at a pose stays there while it moves, and the dummy is gone after the effect is destroyed.